The obstacle spawner does not honour its weights. The large category is picked one draw more often than its weight says, and the medium band is shifted by one. Each category should come up exactly in proportion to its configured weight, so lane difficulty stays balanced.

Right now the large branch fires when chosenSet <= spawnWeightLarge. The medium branch covers values above spawnWeightLarge up to and including spawnWeightLarge + spawnWeightMedium. chosenSet is probably drawn from a zero-based range such as rand.Next(total). If so, 0 through spawnWeightLarge is spawnWeightLarge + 1 values, so large gets one extra slot. That slot is not taken from medium, which keeps its size of spawnWeightMedium but shifts up by one; it is taken from whatever comes after it.

I'll make the bands half-open. Large becomes chosenSet < spawnWeightLarge. Medium becomes chosenSet >= spawnWeightLarge and chosenSet < spawnWeightLarge + spawnWeightMedium. Each band then spans exactly its weight. I prefer this to shifting the random draw by one, because it keeps the weights as plain counts over a zero-based draw. I still need to check that the remaining branch, probably the small one, starts at spawnWeightLarge + spawnWeightMedium, and how chosenSet is generated. The spawner test's boundary draws need updating too. Draw 0 should still give a large obstacle, draw 1 should now give a medium one, and the category chosen by draw 4 should be recomputed for the new bands.